The SAW commissioning page and the reader link use different names for the same scan state. After a SAW is focused, the reader code records one mode, while the page's diagnostic button starts, stops and re-enables itself by testing another. Scan modes go to the reader by name, so each name must be spelled the way the reader expects. Focusing a SAW, starting a diagnostic loop, and re-enabling the button when the loop ends should all use one shared set of names. The page should also index resonators through the shared SAW catalogue.

Today the performance-measure handler on HTRInstSAW toggles ObjHTR.CurrentScanMode between Construction and Diagnostic. The handler that re-enables BtnPerfMeas with the Start32 image tests for Construction. Meanwhile the Reader's focus logic sets enmSAWScanModeGUI and enmSAWScanModeHTR to FOCUS. The enum's values are sent by name with SET ScanMode, so each name is also the wire spelling. Having two names for what is one reader state, passing through to the focused SAW, is probably why the page and the reader link disagree. I want a single pass-through value that the focus path sets and the page tests. The page's diagnostic loop should use the reader's no-store diagnostic mode.

I would rather rename the enum members to the reader's own spelling than add a mapping table between GUI names and wire names. Direct names mean what the page compares against is exactly what goes out and comes back. The toggle logic stays the same. Pass-through switches to diagnostic; anything else goes back to pass-through and returns True, as now. In the Reader, the "already focused" checks and enmSAWScanModeBeforeFocusSAW need the same rename, or the return to INSTALL after unfocusing breaks. I should look for any other place that still uses the old names.

Separately, the work-point chart indexes SelectedPhase through enuRsn. The resonator indices now live in SAWTools.TemperatureResonatorIndex, with Rsn0 = 0 and Rsn1 = 1, so I switch to that.

A test should check several things. Focusing a SAW leaves CurrentScanMode at the pass-through value. Pressing the button moves to the diagnostic loop and disables the button. The loop-done path re-enables it with the start image. The mode string sent matches the enum name.